Opening a second spreadsheet log in the same session goes wrong. Rows from earlier files stay in the results and are added to, and the page count covers every file loaded so far, not the file just opened. If reading a file fails partway, its connection can stay open and the spreadsheet stays locked. Clearing the seven map/grid previews before a new read only blanks them, so their images and the files behind them stay held. Each load should show only the chosen file's rows and leave nothing locked.

When a file is read, the code opens an OleDbConnection to the workbook and fills the shared dataTable with the rows from Sheet1 where FIRST_OPERATION is null. Fill appends, and dataTable is never emptied, so every load adds to the rows kept from earlier loads. pageIndex is set from dataTable.Rows.Count, so it ends up as the total across loads. The existing comment even says so. The connection is closed only by an explicit Close at the end of the try. If Fill throws, the catch runs and the connection stays open, so the workbook file can stay locked.

I'll clear dataTable just before Fill, so the grid and pageIndex reflect only this file. I'll also wrap the connection in a using block so it is released however the read ends, and keep the explicit Close inside it. Clearing dataTable rather than replacing it with a new table keeps whatever is already bound to it. I'll reword the pageIndex comment to say it takes this file's row count.

Before the read, the reset step sets seven picture edits' Image to null: footerPicture, fifthPreview, previewEdit6, bannerPicture, firstPreview, firstPicture and previewEdit7. Nulling drops the reference but does not dispose the image. Image.FromFile keeps the source file locked until the image is disposed. I'll call the existing per-preview clear handlers with the same sender and e instead, so the reset matches what the user gets when clearing a preview by hand. I still need to check that each of those handlers disposes its image and that together they cover all seven controls.

A test should load two workbooks in a row and check that only the second one's rows remain and that pageIndex equals its row count. It should also check that after a failed read the workbook can be opened again, and that the previews are empty after a reset.